The test suite has accumulated checks that add little beyond what other tests already guard, such as one that only confirms which concrete classes the portal's container hands out for the WhatsApp lead-capture and AI services. Trim these so the suite stays lean and focused on behaviour.

The WhatsApp lead-capture test class mostly exercises the capture service directly against a recording repository. For example, it asserts that `CapturarSiEsNuevoAsync` returns 0 and makes no repository calls in the case it covers. One test stands apart. It opens a scope on `PortalHost.Instancia.Fabrica.Services` and asserts that `IWhatsAppLeadCaptureService` resolves to `WhatsAppLeadCaptureService` and `IWhatsAppAIService` to `WhatsAppAIService`. That pins the wiring to exact concrete types rather than to any behaviour. It also depends on the shared portal host, which couples this class to the whole application's startup. Dropping it fits the wider cleanup of similar container-resolution and marginal checks elsewhere in the suite.

I am removing only that test. The behavioural tests in the class stay as they are. After removal I still need to check whether the using directives for scope creation and `GetRequiredService` are still needed by anything left in the file. Nothing new needs pinning. The remaining tests should still pass, and the class should no longer need the portal host at all.